Several local variables in the tube-recognition code have names that say the wrong thing. The wall thickness of a round tube is held in a variable called diameterTube. A value called diameterTubeLength is actually the overall tube length, and it is also used for square and rectangular tubes. Two lists of sorted face and body dimensions are called test and testName. These names mislead anyone reading or extending the sizing and renaming logic. I want the variables renamed so each name describes what it holds. Behaviour must not change.

The round-tube branch checks whether the largest-area face is a Cylinder and collects diameters into listDiameterTube. It takes the outer diameter as the first element and the inner diameter as the second. It then computes (diameterTubeOut - diameterTubeIn) / 2 and stores the result in diameterTube. That value is the wall thickness, not a diameter. It is compared against 2 in the special 20 mm case, passed to IsTubeRondSize, and handed to RenameRond next to the outer diameter. Anyone reading those call sites would reasonably think two diameters are being passed.

diameterTubeLength has the same problem. It gets the rounded largest dimension of the round tube's bounding box. In the square and rectangle path it is reassigned to listSizeTube[2] and passed as the length argument to Rename. So it is a generic tube length that is unrelated to diameter.

Earlier in the file, inside the face-box handling, two lists are named test and testName. test holds the sorted U and V spans of a face in millimetres, and testName holds the sorted X, Y and Z box sizes of a body. Both names look like leftovers from experimenting.

I am going with plain local renames, in the French-English mix the file already uses:
- diameterTube becomes epaisseurTubeRond, which matches strEpaisseurTube on the square side.
- diameterTubeLength becomes tubeLength.
- test becomes sizesFace.
- testName becomes sizesBody.

IsTubeRondSize's second parameter should be renamed to match, because its comparison against tubeRondSizes[i, 1] is a thickness check too. I am not touching the signatures of RenameRond or Rename, or the tubeRondSizes table. Their parameter names probably need a look later for the same confusion, but that is separate work. Renaming semantics beyond local scope risks merge noise with no behaviour gain.

The main hazard is missing an occurrence. tubeLength is declared once and then assigned in both the round and the rectangular/square branches. Every read and write has to move together, including the two Rename calls in the ProfileKind switch. Otherwise the build breaks, or, worse, a stale name resolves to something else. As far as I can tell no field or other variable already uses the new names, but I should confirm that before compiling. The arithmetic, the Math.Round calls, the equality tests and the argument order all stay exactly as they are. The MessageBox debugging calls nearby stay too. This is naming only.

Since nothing observable changes, a test would pin down existing behaviour rather than new behaviour. For a cylinder tube with outer diameter 20 and wall 2, the Resources.RenameTubeRondText path should still be taken and RenameRond should receive the same thickness and length as before. A tube whose dimensions appear in tubeRondSizes should still be classified as "Tube rond". Square and rectangle tubes should still be renamed with the largest sorted box dimension as their length. A compile plus a run over a sample model comparing body names before and after would be enough.